The template editor tests set up a full program start by themselves: a temporary data folder, the error log, the process and global objects, the data and analysis servers, the core library, security, and the broker manager with its trade plan manager. They also clean up the brokerage database and the test template beside the program. Other tests that need the same start would have to copy all of this, and the copies would drift apart. The start, the restart and the cleanup should be written once and shared, so these tests only add what is their own.

Right now the TemplateEditorTests constructor builds the whole program start. It creates a GUID-named folder under the temp path and calls InitError with "Editor.log". It deletes Brokerage.vtd, PaperBroker.dat and TradePlans\Breakout.ott beside AppPath. It sets goProcess, goGlobals, goDataServer, goIDataServer, goDPMgr, goAnalyzeServer, goOTUtility and goSecurity. It also adds the parts that belong only to these tests: the main window, set just before goSecurity, then the plottable factory for the fixed stop, and the stop's entry in the SDK collection. Last it calls StartBrokerage. Dispose shuts down the broker manager, disconnects the data server, disposes the form, clears the files again and deletes the folder. One test restarts by hand, calling moBrokerManager.Shutdown and then StartBrokerage.

Nothing in this is specific to the template editor except the stop plug-in and the window. I want to move the generic part into a shared base class and have TemplateEditorTests inherit it. Putting it in a helper module the constructor calls is the other path. But Dispose also has to undo the setup, and the broker manager and core library are state that lives for the whole test, so a base class that owns those fields fits xUnit's constructor and Dispose lifecycle better. It also means the class no longer implements IDisposable itself. I am also dropping Partial. If another partial part of this class exists anywhere, it needs a look so it does not break.

The constructor still calls moCoreLib.GetSDKCollection and StartBrokerage. So the base has to expose moCoreLib and StartBrokerage to subclasses, and build the core library in its own constructor, which runs before this one. That order matters. goMainWindow is now set after the base has created everything else, which I think is harmless because nothing reads it before StartBrokerage, but I should confirm that. StartBrokerage keeps its ITradePlanManager return, and also clearing gcolTemplates, so templates are read fresh.

For the restart test I want a RestartBrokerage in the base that does the shutdown and the fresh start together. This test checks that a template saved in one session comes back in the next, and tests should not have to know that shutdown must come first. Dispose becomes Public Overrides, so the base's Dispose must be Overridable. Here I call MyBase.Dispose first and then dispose the form. That moves the form's disposal after the file cleanup and folder deletion instead of before, and I see no dependency there.

The trade plan viewer test writes IBM.csv into msFolder, which is gone from this class. The symbol data file has to come from the shared setup, or the folder has to be reachable from here. I need to check that the base writes an IBM file with the same two daily bars. Otherwise the viewer test loses its data and fails, or passes without testing anything. The error log name is also decided by the base now, and that is fine as long as each instance gets its own folder.

Nothing about the tests' behaviour should change. The real check is that the existing template editor tests still pass, with the save and restart round trip still showing the fixed stop step. The viewer test should still list its symbol. Running the suite twice in a row should also show that the brokerage files and Breakout.ott are still cleared and nothing carries over between tests.